The save/load classes call the method that writes a fresh default file `NewTestCollections` and hold the result in a `testCol` variable. The names suggest test-only code, yet this runs in the real first-run and corrupt-file fallback. Please rename these so the code describes what it actually does.

In the pets class, `NewTestCollections(path)` builds a `PetsData` with an empty `SavePlayerPetCollection` and saves it under the "pets_data" root. `LoadFromPersistentData` calls it when `LoadSaveHelper.CheckCurrentAndOld` finds neither a usable current file nor an old one, then loads from `path` into `testCol` and returns that. None of this is test code. It is the default-data path. I'm renaming the method to `WriteDefault`, renaming the local to `petsData`, and returning the `Load` result directly, since the temporary adds nothing. Behaviour stays the same.

The same pattern repeats across the other save classes: buildings, stats, despawned resources, player position, items, chests and balance. They all get the same rename so the naming stays consistent. While doing that I'll fix misleading parameter names, such as `buildings` in `SaveCurrentItems`, and the `DeletePetsData` methods that actually delete items or chests. Every caller of those renamed public methods probably needs updating too, and I still need to search the project for them. A quick check that loading with no data file still produces an empty pet collection would confirm nothing changed.